StaminaManager tells whether the sword is equipped by comparing the weapon type with 0. Because of that, Melee has to stay first in the weapon enum. Reordering or adding weapon types would quietly break stamina regeneration and the bar fading. The check should follow the sword itself, not a position.

Today StaminaManager checks currentWeapon.weaponType against the literal 0 in two places. The first is in the update logic: stamina regenerates only when the weapon is the sword and !isConsuming holds. The second is the UI section that fades uiGroup once currentStamina reaches maxStamina. Both only work because Melee is the first member of CurrentWeaponType, and the enum's doc comment says so as a warning. Anyone who inserts a weapon ahead of Melee would hand regeneration to the wrong weapon, and the compiler would not catch it.

I'll compare against CurrentWeaponType.Melee by name in both spots and reword the enum comment, since the ordering rule no longer holds. The conditions stay the same otherwise, so behaviour should match for the current ordering. I should search the project for other integer comparisons on weaponType. A useful test would reorder the enum or equip each weapon and check that only the sword regenerates stamina and fades the bar.